The program tests repeat the same startup routine in many places: install the shipped files, set the AOMode app setting, start the harness, and wait for the Iceberg registration line. Each test should instead start a ready program in a given AO mode with a single call, so the tests stay short and consistent.

For each mode from 1 to 2, this test currently calls ProgramHarness.InstallShippedFiles, then UpdateAppSettings("AOMode", CStr(mode)), then ProgramHarness.Start(False). It then asserts that WaitForOutput sees "Registered ICBG (Iceberg) " before it checks the expected parameter string in the output. Those four steps are probably duplicated in other tests, so any change to the startup sequence has to be made everywhere. I'll fold them into a ProgramHarness.StartReady that takes the mode as a Byte and returns the harness only after the registration line has appeared. Callers then just pass CByte(mode). I'm folding in the whole sequence rather than only the file and settings setup, because the wait-for-registration step is part of what "ready" means.

Inside the helper, the readiness wait has to keep failing loudly: if the registration line never shows up, it should throw or assert rather than hand back a half-started program, since the inline Assert.True that used to catch this goes away. The helper should also dispose the harness if that wait fails, because the caller's Using block never receives it. Other tests with the same boilerplate should probably move to the helper too. The test itself still pins down the mode-specific parameter line, with CRLF normalised to LF.